The upload views in the Android project are full of redundant explicit casts. Examples are lambdas cast to Action, runnables cast to IRunnable, nulls cast to their parameter types, and arguments cast to object. They make simple calls hard to read and should be written as plain, idiomatic C#. Behaviour must not change.

In this view, the DocumentMode setter and the method that stores the quads and the isReadyForAutoSnap flag both post a redraw to the main looper. They do it by creating a Handler and calling Post with a lambda that is explicitly wrapped as (Action). The comment explains why: setters may run on camera threads. The cast adds nothing, because Post has an Action overload and the lambda converts to it implicitly. I drop the cast and keep the Handler, the using block and the main-looper posting as they are.

The same cleanup goes through the sibling files. I remove the IRunnable cast when posting an ImageSaver, the object cast in OnPictureDataReady, and the casts on null arguments and WebViewClient/Action<string> values in the cloud import view. Bare nulls are the risky case. If a method has another overload with the same parameter count, the call could become ambiguous or bind to a different overload. So each of those call sites still needs a check that it compiles and binds as it did before. A test should confirm that invalidation still happens on the main thread after a state change from a background thread.